In the yingzhaning script, one array field has the single-letter name `b`. It holds the per-tick increment for each step of the progress animation, and the name gives no hint of that. It sits next to `cs`, `isz` and `isz1`, and anyone reading the update logic has to trace where it is written to learn its purpose. I'd like it renamed to say what it stores, with no change in behaviour.

Right now `b` is filled in two places. In the loop that splits the total, each slot gets `icsValue/icsCount`, and `cs[iaddSub]` records the matching count. After the loop, the last slot gets `fAdd/icsValue1` for the remainder. In the update section, `b` is read twice. It is indexed through `isz[iNext]` and scaled by `fSubsel` to advance `iaddValue`, and indexed through `isz1[iNext1]` and scaled by `fSubenm` to advance `iaddValue1`. Both reads are guarded by the `iCount < cs[...]` style checks. So every element is one step's increment value. The name `fszStepValue` fits the `f`/`i` type-prefix habit the other fields already use. A larger cleanup of `cs`, `isz` and `isz1` is tempting, but I'm keeping this to the one field so the change stays easy to verify.

This is a pure rename of a private field, so the size (1000), element type and all index expressions stay the same. No other file can reference a private member. The thing to check is that every occurrence changes, the two writes and the two reads, and that no local or parameter named `b` gets caught by mistake. A compile plus a quick play-mode check that both counters still climb and stop past 999 as before is enough to pin it down.